The File module is missing several small path and string helpers that other code in the program expects. Without them, the recent-files list in the File menu cannot show long paths at a fixed width, and code that needs a file's parent folder or a bare database name has nothing shared to call. These helpers are wanted so that such code builds and behaves consistently.

Callers elsewhere in the project probably reference helpers for shortening a path for the File menu, swapping two strings, getting the folder a path lives in, and getting a database file's name with or without its extension. Nothing in the file defines them now. It holds only the Encryption module, which ends by returning an empty string. I plan to add them in a new partial section of FileIO_Mod, since that module already handles file and folder work. I won't scatter local copies across callers.

TrimFileName keeps the start and the end of a path, with "..." between them, and returns at most MaxLen characters. It returns the input unchanged when the input is Nothing, already fits, or MaxLen is below 8, because very short results would be unreadable. GetFolderPathOnly strips trailing slashes first, so a folder path yields its parent and not itself. GetDBName maps backslashes to the platform separator, and it treats Nothing as an empty string. Tests should check trimmed length exactly equals MaxLen, the boundary at length equal to MaxLen, trailing-slash folders, and names with and without extension.